In the hardware settings form, if the saved customer display port does not currently appear among the detected serial ports, it is missing from the port dropdown. The saved choice then looks lost and the user cannot see or keep it. The saved port should always appear as an option.

FrmHWSettingShown fills cmbCustScreenPort from SerialPort.GetPortNames() alone. It reads the SysINI settings only later, when it selects the saved values. If ini.LinkCustScreenPort names a port that is not enumerated right now, perhaps a USB adapter that is unplugged or a virtual port, that port never goes into the list. Probably the later selection then fails quietly, and saving the form could overwrite the stored port.

I will move the read of SysConfig.GetInstance().SysINIData to the top of the method. Then, before the items are filled, I will add the saved port to the ports list if it is non-empty and not already there. This keeps the one ports.ForEach fill instead of inserting into the combo box later. The empty check stops a blank entry from appearing. The Contains check stops duplicates. Contains is case-sensitive, so "com3" and "COM3" could both appear, and that may need a look. A test should cover three cases: a saved port that is absent (it appears once), a saved port that is present (no duplicate), and an empty setting (no blank item).